The table and grid tests miss a set of faults. An integer column with a wide format such as %12d rejects an 11-digit value. A column removed after an undo leaves the stale step redoable. Del and "copy rows" fail when the new (*) row is selected. On Mono, moving along the new row of an empty table throws. Find on a decimal breaks under a comma-decimal culture. A CSV import with a bad value fails silently. Each needs a regression test so the fixes going in with it hold.

The fixes are going into the data table, the transaction log and the grid. Without tests to hold them, each could quietly come back. The table validator parses an integer-formatted value with Int32.TryParse, so a %12d column refuses 12345678901 even though the format allows twelve digits. Moving to decimal parsing fixes that. One assertion on a small "Ids" table built from XML pins it down.

The undo log has several faults. OnColumnAdded and OnColumnRemoving push a record but never clear the redo stack, so after an undo, removing a column still lets Redo replay the undone column step. TransactionID returns the static counter rather than the record's own number. Undo calls SuspendLogging before its early returns. Column property undo and redo also do nothing when the property already exists. For the test, I extend the existing undo/redo test: undo, remove "Code", call Redo, and expect the columns to be exactly Name and Price. The comment there explains that nothing is left to redo.

On the grid side, the Del path and CopyRowAction cast every DataBoundItem to DataRowView. The new row has no real table row, so its row is detached and an IndexOf lookup is meaningless. Both now skip it. The test selects a cell in the new row alongside a real cell, presses Delete, and expects only the real Name to be blanked. It then selects two rows plus the new row, runs menuItemCopyRows, and compares the clipboard lines. Pressing a key needs OnKeyDown, which is protected, so the test grid subclass gets a small helper for it. I sort the copied lines because the order of SelectedRows is probably not dependable. On Mono, the row-header click would select the clicked row alone, so the handler now returns early there. The same test covers that, since it clicks row 1 with rows 1 and 2 selected.

The Mono new-row case is an empty table with two columns. Setting the current cell to column 0 and then column 1 of the new row makes CancelEdit lose its cell and throw NullReferenceException, which is now caught. The test asserts the table still has no rows and the grid one row.

For Find, the decimal branch builds a Select expression with numd.ToString(). Under de-DE that produces "0,99", which the expression parser cannot read, so it now formats with the invariant culture. The test sets the thread culture to de-DE and searches "0,99", expecting 0.99m. I also add a check that Find walks rows in display order after a header sort: searching "a" after the first sort yields A100, then the Name cell "Apples\r\nred", then Bananas. I should check whether changing CurrentCulture on that thread can affect later tests, depending on how OnShownGrid runs its callback.

Import currently swallows any exception from ImportRow and then runs EndLoadData outside any guard. It now uses a finally block that re-enables and clears the log before EndLoadData, which throws on constraint-breaking rows, so the failure reaches the caller. I move the existing file-import body into an Import helper that writes a temp CSV, drives FormImportData, and returns the message box title. Both the old test and a new one use it. The new test imports a row with "cheap" as the price and expects the title "Error", the original two codes unchanged, and the BindingSource still bound to the same SourceTable. Together these show the failure is reported and leaves the table intact.